The NGUI scroll panel misbehaves in three ways. Dragging the scroll bar jumps the content to the wrong place whenever the scroll range does not begin at zero. In horizontal mode the clip region slides vertically instead of following the content sideways. Horizontal grid clamping also pins the content incorrectly. Scrolling should track the bar, keep the visible window fixed on screen, and stop at the true ends in both orientations.

The scroll bar handler computes the target position as contentSize times ScrollBar.value, where contentSize is m_ScrollEnd minus m_ScrollStart. That gives the distance travelled along the range, not a position in it, so it ignores m_ScrollStart. The fix is to add m_ScrollStart, which maps a bar value of 0 to the start and 1 to the end. Since contentSize is signed, this works whether the range runs up or down. In the horizontal clip update, the offset m_InitialPosition minus x is added to delta.y. The comment above it says the clip offset must move opposite to the panel. For a horizontal move that means the x component, so I change it to delta.x. The vertical branch probably already uses y and needs a quick check.

For the horizontal grid clamp, the comment says m_ScrollEnd is the smaller bound. Mathf.Clamp(value, m_ScrollStart, m_ScrollEnd) therefore passes min greater than max. Swapping the two bounds keeps the clamp meaningful. Tests should check that bar values 0 and 1 land on m_ScrollStart and m_ScrollEnd with a nonzero start, that horizontal scrolling changes only clipOffset.x, and that horizontal clamping holds positions inside the range at both ends.